Forms other than the production entry need a print preview of the record currently on screen. Today each would have to repeat the report-loading, data-binding and viewer code on its own. I want one shared way to preview a single record. It should take a connection, a report name and the record number, fill the report's tables from one or more queries, and show the result the same way the production entry's preview does.

The module already has a helper that checks whether a report file exists and shows "Report File Not Found ???" if it does not. Reports live under WArea as .rpt files. The production entry probably builds its preview inline: it loads a ReportDocument, binds recordsets to its tables, and puts it in JK_FrmReport's Sk_CViewer. I want a public Sub that takes the connection string, the report name without extension, the record number, and a ParamArray of SQL statements. Statement i feeds Database.Tables(i), so the caller passes the queries in the report's table order. Each statement has one or more ? placeholders, all for the same record number. I count them by splitting on "?" and append one adVarChar input parameter per placeholder with P_Sno as the value. This avoids building SQL with string concatenation.

There are some edge cases. A literal "?" inside SQL text would be miscounted. If there are fewer statements than report tables, some tables stay unbound. A missing file or a bad index will throw, so callers may want to run the existing file check first. The viewer opens at 75% zoom, titled "Print Preview", and shown modally. A test should confirm that a two-statement report fills both tables for the given record.